Every Harness sets XGAME_PERSISTENT to a "persistent" folder inside its own fresh temp Folder. Nothing saved there outlives the harness. That means no test can check that saved settings, such as the settings panel's music and sound volumes, come back when the game restarts. Tests need a way to give two harness runs the same persistent folder.

Right now the Harness constructor builds Folder from a new Guid under the temp path and points XGAME_PERSISTENT at Path.Combine(Folder, "persistent"). Each harness therefore starts with an empty persistent store. Anything written in the first run cannot be read by a second one. I want to add an optional string parameter, `persistent`, at the end of the constructor, so existing positional and named callers keep working. When it is null, the current per-harness folder is still used. When it is set, that path is used instead. I'm not adding a flag like "keep the Folder", because Folder probably gets cleaned up on Dispose, and sharing it would also share the resources and other per-run state.

The caller owns a folder it passes in. So the test creates its own temp prefs directory and deletes it in a finally block, catching IOException. LobbyTests' Lobby helper has to pass the parameter through. The new test opens settings, sets the music slider to 0, and closes the panel. It then starts a second harness on the same folder and checks that the volumes are (0, 5) and the slider reads 0. GameAudio's volumes are static, so the test has to call LoadSetting again, the way a new process would. The same test also covers change account going back to Panel_CheckVersion.